The Vjc templatization commands and queries, such as catalog verification and opening or closing include projects, reach their domain logic through an inherited `Domain` instance member. They should call the Vjc templatization domain directly, so each command depends only on that domain and not on the accessor its base class exposes.

Today `Handle` here calls `this.Domain.VerifyCatalog(this.Catalog)`. The command does no checking or cleanup itself; the comment says both happen in the domain. The close, open and include-catalog operations follow the same pattern through `this.Domain`. I want these calls to go to `JaldeMex.ProcessExpert.Vjc.Templatization.Domain` without the instance hop. These files import `JaldeMex.ProcessExpert.Templatization` and related namespaces, so I can't be sure a bare `Domain` resolves to the Vjc one. A namespace-level alias `using Domain = JaldeMex.ProcessExpert.Vjc.Templatization.Domain;` makes that binding explicit. I'll add it to every command and query file that touches the domain, even those that don't call it yet, so the name means the same thing everywhere.

One catch is name lookup. If the base class keeps a `Domain` member, it wins over the alias inside the class body, and `Domain.VerifyCatalog` would still bind to the instance. So that inherited member probably has to go or be renamed, and I need to check that. The call sites that return results, such as `OpenIncludeProject`, must still return the domain's `Result` unchanged. A test should pin down that verification passes exactly the given catalog to the domain and that its behaviour stays the same.